When I sign out of a Jellyfin/Emby section and sign back in, the tab that was open stays empty. Its list is never read again, so the section looks blank until I switch tabs. Also, opening a section whose tab still has an item open (left by Home or the side bar) shows that item and not the tab's list. Reopening a section should show its list, loaded.

Today, opening a section in MainViewModel awaits OnOpenedAsync and navigates to section.PageKey. It then calls SelectTabAsync only when SelectedTab is null and Tabs is non-empty. After a logout the selected tab is kept, but its contents are cleared (IsLoaded turns false). So on a new sign-in nothing reloads it. I will widen the condition to cover a selected tab that is neither loaded nor loading, and reselect that tab, not Tabs[0], so the user stays where they were. Checking IsLoading avoids starting a second read while one is under way. Before navigating, if the selected tab is a MediaItemsTabViewModel whose Kind is not Tracks, I clear its SelectedPlaylist, the same as the back arrow does, so the page opens on the list. Tracks tabs have no open item to close.

A test should sign in, open the section, log out, check that the tab is unloaded, sign in again, and then wait until the same tab is loaded with its items.